The data-access layer that turns quotes into invoices and back does not build, because it refers to quote type names that the quote type enum does not define. It should build again and keep mapping each quote type to the right invoice type.

GetInvoiceTypeFromQuoteType switches on QuoteTypes.ImmediatePayment and QuoteTypes.PlasticSurgeryPlan, and the copy-to-quote code at around line 552 picks ImmediatePayment when nType is BillQuoteFlags.Invoice. The enum only defines ImmediateSale = 0, PrepaidPackages = 1, Surgery = 2 and Membership = 6, so those names do not resolve. BillInsurance is missing from the enum too, and the BillQuoteFlags invoice-type members (Invoice, Invoice_NonMedical, PlasticSurgeryPlan, NonMedicalInvoice_Membership) that the switch casts are being added alongside this.

I could add ImmediatePayment and PlasticSurgeryPlan to the enum as aliases. But ImmediateSale and Surgery already mean the same thing, and they have the numbers the invoice types line up with (0 and 2). So I use those existing names here and add only BillInsurance = 7 in the enum, since nothing there covers it. The casts keep working because the new BillQuoteFlags members are Int32 fields. A test should check that ImmediateSale maps to 0, BillInsurance to 1, Surgery to 2 and Membership to 6. It should also check that the reverse mapping returns ImmediateSale for invoice type 0 and BillInsurance otherwise. How PrepaidPackages is handled in that switch still needs a look.